Today an hourly (timed) vacation can be registered even when its hours overlap a timed mission the same person already has. The overlap is detected but treated as "no problem", so the insert goes ahead. Such a request should be refused with its own distinct result code, so callers can tell the user exactly why it failed.

CheckDuplicateVacation turns the ErrorSavePage result from the underlying check into the numeric codes documented in its returns comment. It maps NegativeForPeriod to 12 and NegativeForMonth to 13, and it maps other conflicts the same way. TimingMission has no branch, though, so it falls through to -1. The existing comment says as much. The caller reads -1 as "record is insertable", so a vacation over a timed mission gets saved. The fix is to map TimingMission to its own code instead of letting it fall through to -1. 14 is not in the code lists, so I use 15, which is still free and keeps the sequence readable. I add it to the summaries of both CheckDuplicateVacation and the public insert method, so consumers know what 15 means.

Callers that switch on these codes to build user messages probably need a case for 15, and that still needs a look. A test should insert a timed mission from 10:00 to 12:00 and then try an hourly vacation from 11:00 to 13:00 on the same day. It should assert that the mission insert returns -1 and the vacation returns 15.